Several call sites quietly skip their work when `Player.Instance` or the Steam client is null. This hides start-up and teardown ordering mistakes: a missing elite-pouch bark or a skipped Steam update gives no signal. These places should instead rely on those objects existing, so such mistakes surface right away.

When `unlockedPouch` is true, the current code checks `Player.Instance` for null before it plays `StaticSettings.UnboxingElitePouchBark` through MasterAudio's follow-transform call. `Update` also checks `_steamClient` inside the `UNITY_STANDALONE || UNITY_META` block before it calls `_steamClient.Update()`. MasterAI's teardown has the same guard before it unsubscribes `OnPlayerHealthChange`. Each guard turns a broken assumption into a silent no-op. I want to drop these guards and call straight through, so a wrong lifecycle order throws at the point of failure instead of being lost.

The risk moves to the edge cases. If the Steam client fails to initialise, or is not set before the first frame, `Update` will now throw every frame. Teardown is the other concern: during quit or a scene unload, Player may be destroyed before MasterAI, which would break the unsubscribe. Both orders still need a look. Tests should pin down that the pouch unlock plays the bark normally, and that app start and scene teardown raise no null references.